Picking a battlefield from the field dropdown sometimes selects the wrong field. It happens whenever an earlier entry in the current block of 100 (day or night, depending on BS.time) has an empty name. That empty entry is left out of the list, so every later choice is shifted. The chosen option should always set BS.fields and the background sprite to exactly the entry shown in the label.

Init fills the Dropdown from geographDataSet. It walks indices num to num+99, where num is 100 when BS.time is set and 0 otherwise, and adds an option only for entries whose name is not empty. OnValueChanged then rebuilds the entry number as the option index plus that same offset. The two mappings agree only if no entry was skipped. After one blank name, every later option points one entry too early, so BS.fields and the sprite loaded from geographDataSet[result].image[0] both come from a neighbouring field, or a blank one.

I could recompute the mapping in OnValueChanged by counting non-empty names up to the option index. It is simpler and harder to get out of step to record each real index in a list as Init adds its option, clear that list together with the options, and look the index up on change. If Init runs again after BS.time flips, the list is rebuilt with the options, so the two stay aligned. A test should use a block with a gap and check that picking the option after the gap sets BS.fields to the index printed in that option's label.